A card's rarity setting is typed with the game's obstacle quantity enum, so "don't draw this card" is expressed as a quantity of None. That reads wrong and muddles quantity with rarity. The setting should use a proper card-rarity choice where Off means the card is never drawn.

Right now, when I clone an entry into an obstacle description, I check `entry.Rarity.Value == ObstacleQuantity.None` alongside `IsDraftable`. If either says no, I set `maxQuantity` to 0. Otherwise I cast `(int)entry.Rarity.Value - 1` to `ObstacleDescription.ObstacleRarity`. That only works because None happens to be the first quantity value, so the rest shift down by one. Quantity is simply the wrong concept for this setting.

I'll switch the entry's rarity to `CardRarity`, with Off as its first value. The offset arithmetic then stays the same, and the check and comment just name Off instead of None. That means `CardRarity` has to be reordered so Off comes first, and it no longer lives in the CardKit API file. I need to check that the API's new cast of `card.Rarity` to `ObstacleRarity` still lines up with that order. I also need to check whether saved config values keep their meaning. A test should pin down three things: Off or a non-draftable entry gives `maxQuantity` 0, the lowest drawable value gives rarity 0, and the highest gives the top `ObstacleRarity`.